Invoices that come down through the SAT web-service download are still tagged with a generic "SAT" origin. The shared origin and data-kind values are being reorganized so that the origin tells which web service a record came from (SAT directly or the CS gateway), and the data kind says whether a record came from the XML file or from metadata. This processing code still uses the old values. Until it is updated it either fails to build or labels records wrongly, and anything that filters or reports by origin gives the wrong results.

This class fills a `ParametrosManagerCSReporter` in four places before handing it on for processing. Every one of them calls `addTipoOrigen(TipoOrigen.SAT)`. In the XML branch around the second block, the data kind is set with `addTipoOrigenInformacion(TipoDatoInformacion.CFDI)`. The two metadata branches call `addIsMetadata(true)` and use `TipoDatoInformacion.METADATA`. The first block does not set a data kind at all.

The shared enums now separate the two web-service sources. The gateway code in `ProcesarImpl` and the CSRV2 import are moving from `WS`/`SAT` to `TipoOrigen.WS_CS`. This path talks to the SAT service directly, so it should use `TipoOrigen.WS_SAT`. On the data-kind side, the branch that reads the downloaded file is really describing XML, not a generic CFDI, so it becomes `TipoDatoInformacion.XML`. `METADATA` stays as it is.

I am replacing the values directly at each call site. I am not keeping the old names as aliases or adding a translation step. With aliases, "SAT" would keep meaning two things, and that ambiguity is exactly what the rework is meant to remove. The other settings in these blocks stay as they are. That includes the export flag, which is `isExportacionMasiva` in the first two blocks and `isImportacionMasiva` in the metadata ones. I am also not adding a data kind to the first block. Whether it needs one still needs a look, but it is outside this rename.

Anything downstream that switches on `TipoOrigen` or `TipoDatoInformacion` has to recognise the new members. That probably includes the reporter, persistence and filters. If these values are stored in the database as names or numbers, existing rows and queries need checking. A test should build each of the four parameter sets and assert three things: origin is `WS_SAT` everywhere, the XML branch carries `XML`, and both metadata branches still carry `METADATA` with the metadata flag set.